When an admin saves a system setting or an entity-level config value, the service keeps running on the old value until something else triggers a reload. The in-memory config cache is refreshed before the database write happens, so it reloads stale data. After a successful save, the new value should take effect immediately, without a restart or a second save.

Each of the three update methods in this service does things in the wrong order. They call SVCLIB.PELRORIO_ENTITY_CONFIG.Instance().LoadConfigs() first and only then return the result of the ODB call (DB_Update_Config_System, DB_Update_Entity_Config_Entity, DB_Insert_Update_Entity_Config_Entity). So the cache reloads from the database before the write lands and keeps the previous value. The fix is to run the DB call first, keep its bool in a local, reload, and then return that bool. Callers still get the same return value, and any exception from the DB call or the reload still goes to the existing catch blocks.

I considered reloading only when the result is true. That would skip a pointless reload after a failed write. But it changes behaviour beyond the ordering bug, and reloading after a false result is harmless, so I keep the reload unconditional. If the reload itself throws after a successful write, the caller now gets the catch path even though the data was saved. That was not possible before. A test should update a setting and then read it back through the config singleton in the same process, expecting the new value.